The card and bone layout code is full of explicit `(float)` casts that change nothing. This happens mostly in the `scaleTo` calls, where an integer width is divided by a `RectTransform` rect dimension, and in a few `moveTo` and floor calculations. These casts make the code harder to read. I want them gone across the layout classes, with the same positions and scales as today.

The hand layout currently writes the horizontal scale as `(float) w / jim.rect.width` and the vertical scale as `(float) cardWidth / jim.rect.height`. It does this in three branches: the already-positioned branch, the straight branch and the randomly rotated branch. `rect.width` and `rect.height` are already float, so C# promotes the other operand to float before dividing. The cast does not change the result, whether `w` and `cardWidth` are ints or floats. The same pattern appears in the template-rescale code and in the bone layout. The Devatka layout has `moveTo((float)x, (float)y)`, where the implicit conversion to the float parameter does the same job.

The one place that needs thought is the `perRow` calculation in Devatka. There the cast wraps the whole quotient `(fieldWidth - cardWidth) / minStep`, so it never affected how the division is done. Any integer truncation happens before the cast either way. Without the cast, the value still reaches `Mathf.Floor`, which takes a float. This probably holds only because the operands are not double, and I should confirm that, since a double would need an explicit conversion. I am removing the casts rather than changing variable types, because a type change would risk changing behavior. A check should confirm that card scales and `perRow` stay the same, for example width 500, card 60 and step 40 should still give 12.